Main windows never get garbage-collected after they close. The handlers they attach to the global scraper are detached only in the finalizer, but the static scraper keeps each closed window alive, so that finalizer never runs. Closing a window should release it and stop it receiving scrape events.

Today MainWindow subscribes Scraper_ScrapeComplete, Scraper_ScrapeFail and Scraper_ScrapeProgress to the static WpfGlobals.Scraper and removes them only in ~MainWindow. That is circular. The scraper's delegates hold a reference to the window, so the window is never unreachable and the finalizer never runs. A closed window leaks, and it keeps receiving scrape callbacks into UI that has been torn down. The fix is to unsubscribe at a deterministic point: a Window_Closed handler that detaches all three scraper events.

I keep the finalizer's detach as well. Unsubscribing a delegate that is not subscribed is harmless, so doing it twice costs nothing. I update the doc comment to say that closing the window is what releases it. Window_Closed still has to be wired to the Closed event. That probably goes in the XAML, and I need to check it is hooked up there. A test should close a window, force garbage collection, and confirm through a WeakReference that the window is collected and that firing scraper events no longer reaches it.